Clearing settings on the Settings page does not last. When I clear them and then leave the page, the old values are written back to storage, and the app starts with them again. After a clear, the next start should use defaults, and the stored activation should be kept.

OnDisappearing always calls GlobalSetup.Save(), and the page saves whenever it is left. The clear handler empties storage with Preferences.Default.Clear(), but GlobalSetup.Data still holds the old values in memory. Leaving the page therefore writes everything back and undoes the clear. The activation is restored after the clear via activationStore, so skipping the save should not lose it, though that path is worth confirming. I'll keep a static setupCleared flag, set it right after Preferences.Default.Clear(), and skip the save in OnDisappearing while it is set.

An alternative is to reset GlobalSetup.Data to defaults, but that would put live state out of step with the running app. The Home Assistant line still reads the in-memory data. Because the flag is static and never reset, it probably outlives later page instances, so any changes made before a restart are not saved. That case needs thought.

A test should clear the settings, leave the page, check that SentsModeEnable is gone from prefs, then restart and confirm that the defaults apply and Activation is still kept.